Saving a package's cart never writes anything. Each cart entry looks like "id-name-count", but the save routine expects five dash-separated parts. So it stops at the first normal entry. No detail rows are written, and the stale-detail cleanup that follows never runs. Saving a package should store every cart entry with the right product id, name and count, even when a product name contains a '-'. Right now users can edit a package's contents, but those edits are silently lost.

The loop over lstCart.Items splits each entry on '-' into sWorkList and fills sGoodIDList. It returns out of the whole method when there are fewer than five parts. With more than five parts, it rebuilds the entry from the end: the last three parts go into slots 4, 3 and 2, the first part into slot 0, and everything else is joined into slot 1. With exactly five, it reads slot 0 as the id, slot 1 as the name and slot 2 as the count. The entries are really built as "id-name-count", though, so an ordinary entry has three parts. It hits the early return before any detail row or the DELETE of stale details. When a longer name does get through, the count ends up in slot 4 while the later code reads slot 2, so the slot layout is wrong as well.

I will keep the idea of rebuilding an entry whose name contains dashes, but base it on the real format. The id is the first part and the count is the last. The name is the middle parts rejoined with '-' through string.Join. sGoodIDList then always has exactly three slots, which matches how the following code reads indexes 0, 1 and 2. Fixing the jj/kk reconstruction loop would keep a hard-coded five-slot layout that does not match the data, so I am replacing it instead. This also makes jj unused, so I drop it. The guard becomes "fewer than three parts". That still exits the method, so a malformed entry still skips the remaining writes and the cleanup. I am not changing that behaviour here.

A test should check three cases. "7-A-2" should save id 7, name A and count 2. "7-A-B-C-2" should keep the name "A-B-C". With a full cart, detail rows should be written and the stale-detail DELETE should run. Separately, a field mapping for 供应商 elsewhere now points at PROVIDER_ID. Whether that interacts with this save still needs a look.